The protocol enums carry many duplicate alias names for the same values, for example WireProtocol.Discovery and WireProtocol.Data, which both equal WireProtocol0. The duplicates blur which name is canonical and clutter the API. They should be pruned so each code has one clear name.

The RS-232 PPP transport builds its discovery frame and its data packets with WireProtocol.Discovery and WireProtocol.Data. Both are aliases that resolve to WireProtocol0, so they produce the same wire value. Related enums are being trimmed of their redundant aliases at the same time: STRUCTURE/Struct, COMMAND_EXECUTED, NODE_ID, DATA_RESPONSE and others. Once Discovery and Data are gone from WireProtocol, these two call sites will no longer compile. I'll switch them to WireProtocol.WireProtocol0 directly. That keeps the frames byte-identical, and the only loss is a little self-documentation, which the DiscoveryFrame flag already supplies for discovery.

Keeping the aliases as obsolete members is another option, but the goal is to remove them. I still need to search the project for other uses of every removed alias, such as StructArray, INTENT and ObjectIdForRoot. A test should confirm that the discovery and data packets still carry the protocol value WireProtocol0.